In the machining path modify tests, the expression that snapshots every path item's pose appears three times in the RCS position and RCS rotation tests. It maps each item to its target's global matrix, or to the identity when the item has no target. Repeating it invites drift: if one copy changes how targetless items are treated, the before/after comparisons stop measuring the same thing. I want a single shared way to take that snapshot, with the test behaviour unchanged.

The tests take a "before" array of poses by mapping over the path items. An item with HasTarget uses Pose(i), which returns its target's Transform.GlobalMatrix. Any other item gets Matrix4.Identity, so each array index still lines up with its item index. The position test takes this snapshot once. The rotation test takes it twice, the second time before reselecting items 2 through 10 and applying a 10-degree rotation. AssertApproachAndDepartFollow and the other checks compare against these arrays by index, so all three snapshots have to agree on the identity placeholder and on keeping the array the same length as items.

I'll add a small private static helper next to Pose that takes the items array and returns the pose array, and replace the three inline expressions with calls to it. I considered having Pose itself return the identity for targetless items. I'm not doing that because Pose is probably used elsewhere on items that are known to have targets, and quietly handing back the identity there could hide a missing target. Keeping the fallback in the array-level helper puts it where a placeholder is actually needed, which is in keeping index alignment. The helper gets a doc comment that states the identity rule.

The one edge case is items with no target. The helper keeps their current treatment, and since those items aren't moved, their identity entries stay meaningless but harmless. The tests already assert what matters, namely that approaches and departs follow and that each target turns once by the entered angle, so no new test is needed. The existing tests must still pass unchanged.